The docking toolbox cannot be built because its image list reads an image stream the resources do not provide. Its palette group bar is also never added to the toolbox, so it never appears. The toolbox should construct cleanly and show the palette alongside the action and thing groups.

Today InitializeComponent sets imageList1.ImageStream from resources.GetObject("imageList1.ImageStream"). The resources hold no such stream, so building the toolbox breaks before layout finishes. After that call and the TransparentColor setting, the code calls Images.SetKeyName(0, "") and SetKeyName(1, ""), which need two images in the list. Rather than drop the list or those calls, I add two blank 16 by 16 bitmaps through Images.AddRange. That keeps the indices the key names and any image-index users expect, and the transparent colour setting can stay as it is. I leave a comment saying the stream is missing, so the blank images are not mistaken for real artwork.

Separately, Controls only receives groupActions and groupThings. paletteGroupBar1 is never added, so it cannot show. I add it after the two groups, which puts it in the control collection. paletteGroupBar1 is probably created and configured earlier in InitializeComponent, but that still needs a look, as do its dock settings. A test should build the toolbox on an STA thread without an exception, then check that paletteGroupBar1 is among its Controls and that imageList1 holds two images.